The phone report for new item sales (ChartItemStartSellAppService/Query) drops items it should list. Any item that appears in some parameter-set detail is left out of both the item rows and the total whenever a parameter set numbered '0001' exists, even if the item belongs only to a different set. Only items that are actually in parameter set '0001' should be left out. Items in other sets should appear with their sales amount and be counted in the total. This matters because the report currently understates sales.

The report query has two places that exclude items with "not in (SELECT dt.item_no FROM t_bd_paramset_master Mast inner join t_bd_parampro_detail dt on Mast.setting_no='0001')". One is the subquery that computes sumamt. The other is the main grouped select over t_da_jxc_daysum. The join condition never relates Mast to dt. As soon as any master row has setting_no '0001', every detail row of every set joins to it, and all their items are excluded.

The fix is to join on Mast.pro_id = dt.pro_id and keep the setting_no = '0001' filter in both places. I do not want to rewrite this as NOT EXISTS or move the filter elsewhere. The intent was clearly a join on pro_id, and keeping the shape limits the change to the join condition. Both occurrences must change together, or sumamt and the row amounts will disagree. There are probably other queries with the same pattern of copied conditions that still need a look. One edge case to keep in mind: NOT IN over a NULL item_no would exclude everything, but that is unchanged by this fix.

The test sets up a pro_type 'P9' with two masters, '0001' and 'P9PS', and puts item P9I1 only in P9PS. It then expects P9I1 in the result for branch P901 with sale_amt 30 and sumamt 30. It cleans up the P9 rows before and after so reruns stay independent. The 30 relies on existing fixture sales for that branch and item.